The UI startup tests are fragile and can leave the test run in a bad state. If Program.Main throws, the exit code reset and the wait for the grids' scan threads are skipped. A hung STA thread can keep the test process alive after its one-minute timeout. If the main window never comes up, the test can still pass. The tests that touch the shared Ins state also run alongside the UI tests. The tests should fail clearly, clean up on every path, and not interfere with one another.

Today the STA helper starts a foreground thread and joins it with a one-minute timeout. If that join times out, the assertion fails, but the thread is still a foreground thread and can keep the test host from exiting. Making it a background thread lets the process end after the failure. The startup test invokes Program.Main through reflection and only then does its cleanup: it sleeps 600 ms so the grids' scan threads see the window close, and it resets Ins.enumExitCode. If Main throws, the invoke raises and that cleanup is skipped, so the next test starts with a stale exit code and possibly scan threads still running. I'll move the sleep and the reset into a finally around the invoke.

Assert.Empty(Ins.docs) currently runs before the idle handler's captured failure is rethrown. A failure inside the handler can therefore be hidden behind a less useful "not empty" message. I'll rethrow the captured failure first and assert afterward. The test also never confirms that the Idle handler ran at all. If Main returns without pumping messages, the test passes without checking anything. A flag set inside the handler, asserted after the failure check, pins that down. After that, Ins.docs should be empty because closing the main window closed the document window.

StartRuleTests covers the document list and the temporary copies without opening a window. It still works on Ins, which holds WinForms objects, so it probably races with the UI tests when xUnit runs classes in parallel. Putting it in the "UI" collection serializes it with them. The existing "UI" collection definition still needs a look.